Many of the remoting proxy setters carry comments saying that assigning null throws an exception. The setters actually guard against null and pass it through as null. The comments should describe what the setters really do, so that callers know clearing a reference is allowed.

The Parent setter, like its sibling setters, does `value == null ? null : (IHierarchyEntry)((RHierarchyEntry)value).Implementation`. A null value therefore never reaches the cast. It is stored as null on Impl, and only a non-null value of another type fails with InvalidCastException. The comment above it says null throws too, which contradicts the code right beneath it. The same wrong claim, usually worded as a NullReferenceException, appears across many proxy classes. I'm correcting the comments and leaving the behaviour alone. The ternary is a deliberate guard and matches how the getters map null back to null. Making null throw would break callers who clear a reference.

Separately, the Children_ summary claims one member is marshalled and the other isn't. Nothing here supports that, so I'm reducing it to the fact that they are separate interface members. The other proxy files with the same null wording need the same fix. A test should assign null to Parent and check that Impl.Parent becomes null. It should also check that a foreign IHierarchyEntry still raises InvalidCastException.